Several test classes each carry their own way of answering Mono's file dialog. The code waits for the DialogForm, digs out its owner, types a path into the file-name box and presses Open or Save. The log tests also keep a private FileDialog lookup, a ChooseFile helper, and a StartTests.Exit wrapper that only forwards to Session.Exit. These copies differ slightly: some match on the dialog title and some don't. A fix to how the dialog is driven has to be made in many places. I want one shared way, in the test harness, to find and answer the file dialog, used by every test.

Right now the log test class locates the file dialog through a private FileDialog(title) method. It waits for a Form whose type name is "DialogForm" and whose text equals the title, then reads its "owner" field. ChooseFile builds on that, typing the path into "fileNameComboBox" and clicking "openSaveButton". The flash tests have their own AnswerFileDialog that waits for any "DialogForm" by name. The ISP ChooseFile and the backup-save test inline the same five steps. Each copy is a near duplicate, and they disagree on whether the title is checked.

I'll move this into Ui. One private FileDialogForm(title) waits for a DialogForm, and when a title is passed it also requires the text to match, so a null title keeps the looser behaviour the other callers rely on. A public FileDialog(title) returns the owner component. That covers the log test's cancel path, which clicks "cancelButton" on it. A public AnswerFileDialog(path, title) types the path and clicks Open/Save. I could have kept the per-class helpers and only deduplicated inside each file, but that leaves the title check inconsistent and keeps the Mono-specific field names ("owner", "fileNameComboBox", "openSaveButton") in four places.

AnswerFileDialog returns the dialog's Form because the ISP test needs it afterwards. That test polls !dialog.Visible instead of calling Ui.WaitClosed, since an Invoke on a closing Mono file dialog can hang. Returning the form lets that caller keep its workaround without looking the form up again. The text assignment still goes through Do on the form, so it runs on the UI thread like before. In the backup test the owner used to be read as object; reading it as FileDialog should be fine, but I'll confirm the field type holds for the SaveFileDialog case.

While I'm touching these callers, StartTests.Exit is a one-line pass-through to Session.Exit. I'll delete it and call Session.Exit directly everywhere: in StartTests itself, the log scenarios and the language scenario. The log tests pass "Select Log File" so they still match only their own dialog. The flash, ISP and backup callers pass no title.

No new test is needed. The existing scenarios are what pin this down. Saving a log must still produce at least three lines, cancelling must leave IsLoging false with the menu reading "Start Log File", and the flash save must still report "Save DataFlash File Success!". The backup file must start with "[BackUpData]", and the ISP dialog must become invisible. If any of these breaks, the shared helper differs from one of the old copies.